When a data-model wrapper is built from an entity reference of the wrong type, the thrown ArgumentException has its message and parameter name swapped. The reported parameter name is the long text, and the message is just "entityReference". This confuses anyone debugging. The exception should carry a readable message and the correct parameter name.

Two constructors in this file check that entityReference.Type equals TypeString. On a mismatch, each throws an ArgumentException, passing nameof(entityReference) first and the "Expected entity of type ... got ..." text second. The ArgumentException(string, string) overload takes the message first and paramName second, so the arguments are reversed. ParamName ends up as the descriptive text, and Message is just the identifier. ArgumentNullException and ArgumentOutOfRangeException take paramName first, which is probably how the mix-up happened.

The fix is to swap the two arguments in both places and leave the condition and the message text as they are. Switching to ArgumentNullException or another type would change what callers catch, so I keep ArgumentException. At least one other file has the same wrapper pattern and needs the same swap. I should search the project for any other places that pass nameof first to ArgumentException. A test should construct each wrapper with a mismatched type and assert that ParamName equals "entityReference" and that Message contains the expected and actual type strings.